Auction mode and price changes coming from AuctionInfo messages do not reliably reach the DOM renderer in step with the visible rows it draws. The auction values should be published together with the row data the renderer copies, so the display never shows stale or mismatched auction information.

Right now the AuctionInfo handler takes _dataGridProcessMessageLocker, writes AuctionMode and the price from GetPriceToRenderObjectModel(_scalePrice) into _renderAuction, sets _newAuctionInfoCalculated, then calls OwnerWindow?.UpdateBackground() outside the lock. The renderer probably takes its copy of the visible rows under a different lock, so auction values guarded only by the message-processing lock can be read out of step with that copy. I want the auction fields to live with the visible-row state and be written under the same lock the renderer uses (the field f5N8ZEiBew, whose name is unclear), with a flag that marks them for the next copy. Holding both locks at once is an alternative, but it adds a lock-ordering risk for little benefit.

The price is computed by a dedicated auction-price helper instead of the generic render-object conversion. The reader side has to check and clear the new flag under that lock, and the old _renderAuction and _newAuctionInfoCalculated probably need removing or redirecting. The UpdateBackground call stays outside the lock. A test should pin down that after one AuctionInfo message, the next copy the renderer takes carries both the new mode and the new price, and that a copy taken with no pending message leaves them untouched.